The change-password dialog tests only fill the three password boxes and never touch the dialog's caption bar. A user often drags the dialog by that bar before typing. The tests should cover that, so a fault in the drag path shows up in the password tests and is not first found by users.

The ChangePassword helper in the tests creates a FormDlgChangePassword with a null owner. It then uses Reflect to set the Text of ctr_tbx_cur_pw, ctr_tbx_new_pw and ctr_tbx_re_pw. So every password test starts from a dialog that has never handled a mouse event. The caption-drag handler, panel_caption_MouseDown, probably reads the mouse position and maybe the form or its owner. It never runs in the suite, and with a null owner it could throw and no test would catch it.

I want to simulate a left press at (20, 20) on panel_caption before the text is typed. I call the private handler through Reflect.Call, passing the panel fetched with Reflect.Get<Control> as the sender. Raising a real WM_NCLBUTTONDOWN or sending actual mouse input would need a shown window and a message loop, which is too brittle for unit tests. Direct invocation keeps the step deterministic. The tests should then prove that a prior caption press does not throw and does not change the validation results for the password inputs.